In a report, ticking one box of a yes/no checkbox pair unticks the other and switches the linked sections, but only for the current session. Once the report is saved and reopened, the pair no longer excludes: ticking the other box leaves the first one ticked, and the sections fall out of step with the boxes. The exclusive behaviour should survive a save and reopen, so users can work on a report across sessions without the group breaking. The end-to-end test should cover a save and reopen, not only a single session.

The test helper Run(bool report, job) creates a Word Application. When report is true it copies the sample into a temporary folder and opens the copy. Otherwise it takes the other path. The checkbox test does everything inside one Run call: it ticks 是, checks that 否 is unticked and that XBRL.Litigation replaces XBRL.NoLitigation, then ticks 否 and checks the reverse. Because it never saves and reopens, it cannot catch the real bug. In the checkbox handler, existing.IsChecked = newStatus only changes the in-memory copy of the status record, and a comment says nothing writes it back. After a reopen, the stored statuses are stale, and the group logic acts on the wrong state. That production fix is a statuses.SaveToWord(doc) call next to the assignment, made in the add-in file.

On the test side I need to open a document by path. I am splitting Run into two overloads. The bool overload prepares the temporary copy, or passes null, and then delegates. A new Run(string file, job) owns the Application and opens the file when it is not null. Existing callers keep working unchanged. The test can then save in the first session, keep doc.FullName, and run a second session against that path. I am not adding a reopen inside the same Application, because a fresh instance is closer to what a user does. It also makes sure no in-memory state carries over.

The 否 control is found by its shared ParentContentControl ID, checkbox type and a different ID. The first session needs it and so does the second. Holding a ContentControl across sessions would not work, so the lookup moves into a small helper and is run again against each document. In the first session I also look up 否 again after ticking 是, rather than keeping a reference from before the click, since the section switch may rebuild controls.

The test should pin down three things. In the first session, ticking 是 unticks 否 and shows only the litigation section. After saving, a new instance opens the saved file. Ticking 否 there unticks 是 and brings back only the no-litigation section. The old ordering of asserts in the single session goes away; the second half now runs after the reopen.